The attachment layer push part of the remote service still carries its own GetDocumentAnnotationThumbnailGenerationAsync. That copy returns the raw HEAD HttpResponseMessage. The interface and the user context expect the generation as Task<long>, and the working version for that already lives in .AnnotationThumbnailsAndSnapshots.cs. No caller reads the raw response, and the duplicate clashes with the real method. The layer push file should hold only layer push code. The stale variant should sit with the other parked methods, with a note explaining why.

Today this part of the service ends with GetDocumentAnnotationThumbnailGenerationAsync. It checks IsDocumentAttachmentSupported and throws NotSupportedServerVersionApiException when that is false. It then builds the annotation_layers thumbnail URI, calls HookHeadAsync through RunPersonalUserFunctionAsync, and hands the undisposed response back to the caller. A method with the same name and parameters that differs only in return type from the Task<long> version in .AnnotationThumbnailsAndSnapshots.cs probably cannot coexist with it in the same partial class. Besides, nothing reads this variant's response. I don't want to delete the body outright, because there is already a file that collects such out-of-step methods. Its header says it holds methods from other parts that don't fit 013 and names where each working copy lives. I move the method there verbatim and add a header entry saying where it came from, why it is unused, and where the real one is.

The moved body needs NotSupportedServerVersionApiException, so the destination file needs QuataTix.Logic.Exceptions. I also add DravoNia.UI there, probably for ThumbnailSize, and that needs a check. Its comment "Same capability gate as the layer push" now points away from the layer push code, but I keep the text as is. Afterwards, the build should compile, and every caller of GetDocumentAnnotationThumbnailGenerationAsync should resolve to the Task<long> version.